The `state` command in the headless play harness reports counts, the current panel name, timers and which screens are up. It never reports what any of those screens or panels actually say. So a scripted test cannot check that the achievements panel shows "Level 2", that the welcome screen lists refilled balls, or that the high-score pop-up appeared with its title. `state` should also print the visible text of the current non-main panel, of the screens over the board, and of any event pop-ups that are up. Tests could then assert on what a player would read.

Today the state dump prints one summary line plus the collections state. `showing()` walks `EngineHost.SceneObjects` and collects the names of active objects that carry one of the overlay components: WelcomeScreen, StartupTutorialPopUp, RespawnPopupScreen, DailyBonusManager, MissionScreen, ExitPopup, OptionsScreen or HelpTipItem. It gives only names. Other parts of the scene now wire real TextMesh fields into WelcomeScreen and the achievement rows, so those strings exist at runtime. A test like the slime one wants to assert that "New high score!" popped up, and nothing in the output exposes it.

I'll split the detection out of `showing()` into a function that returns the GameObjects themselves. The name list and a new text dump can then share one definition of "what's up". Rebuilding that predicate a second time would let the two drift apart. The new `texts(panel)` starts from those screens. It puts the current panel first, unless it is MainPanel, because the state line already reports the main panel's counts. It also adds event pop-ups. Those aren't tied to one component type, so I read the UI manager's `m_event_pop_ups` array through `SceneBuild.get`. I match active scene objects named after each row's `popup_prefab` with "(Clone)" appended, since that is how instantiated copies are named.

For each collected object I gather the TextMesh components in its children and skip empty ones. Each one is printed as name="text", with newlines flattened so everything stays on one line. Objects whose text is all empty are dropped. Entries are joined with ";" and each starts with a space and the cleaned object name. The line prints as "texts:" only when something was said, so runs with nothing up keep their old output. Edge cases: the panel may be null, and the UI manager may be missing, in which case I iterate an empty array. A pop-up prefab instantiated more than once would appear once per clone, which is fine.

The slime test should check this end to end. It plays on to a new high score and asserts that the output contains `texts: HighScorePopUp: Title="New high score!"`. That pins down the format, the leading space and the "(Clone)" stripping. The scene setup for the high-score pop-up and the achievement rows still needs a look to confirm the TextMesh names match.